Several methods in the search code store a computed result in a local variable and return that variable on the very next line. The temporaries add noise without making anything clearer. The cleanup should return the expression directly in these spots, with no change at all to what any method computes or returns.

In this file there are two scoring overloads that end the same way. Each finishes computing binInds through MassListValue.CalcBinInds. Each then calls ScoreQSearchEngineM with the full argument list and assigns the result to a local, named s in one overload and score in the other. The next line returns that local. Nothing else reads the variable, and no other statement sits between the assignment and the return. The local is pure ceremony, and the two overloads even use different names for the same thing. I'll return the ScoreQSearchEngineM call directly in both. The argument lists stay exactly as they are, including the differing first arguments, massArray1Len in one overload and massesArray1Len in the other. The same pattern shows up in sibling files: a new ModifiedPeptidePair, the Phred-like score expression, and the label-modifications ternary. I'll tidy those in the same pass so the style is consistent.

There is no behavioural edge case here. Evaluation order and the returned double are the same, and the name is only local. Existing scoring tests should pass unchanged. A check that both overloads still return the same value for fixed inputs is enough.